When the agent runs under a locale that uses a comma as the decimal separator, such as German, acquiring from the SoPro PSPIX phosphor plate reads the pixel width wrongly or fails outright. The reported PixelSpacing should be 31.75 regardless of the machine's locale, since clinics run in many regions.

The SoPro PSPIX behavior reads the device's data file and fills PixelSpacing with double.Parse(data["ACQUISITION"]["PixelWidth"]). It passes no culture, so it follows the current culture. The device writes the value with a dot, and under de_DE the dot is taken as a group separator. So "31.75" comes out as 3175 or throws, and either way the spacing is wrong. The file format is fixed by the device, not by the user's locale, so I parse with CultureInfo.InvariantCulture. Changing the process culture globally would be a broader fix with side effects elsewhere. Other device behaviors that parse numbers from files probably have the same problem and deserve a check.

The test starts the agent with LANG set to de_DE.UTF-8 and runs a SoProPsPix acquisition on the /PhosphorPlate endpoint. It then parses the attributes message (Messages[3]) and asserts that PixelSpacing is exactly 31.75. This catches both the thrown exception and the silently scaled value.